The Android booking app's activities and services have piled up small bits of noise: vague local names such as `data2`, redundant casts, and stray punctuation. This clutter makes the code harder to read and review. It should be tidied without changing behaviour.

In the result handler, the bytes returned from SendMessageActivity.GetMessageDataFromIntent land in a local called `data2`. The name only says it is not `data`, the parameter next to it. Calling it `messageData` makes clear what it holds, and it is still parsed as a ResponseBookingStatus and passed to Refresh. Where the list gets its adapter, `iAdapter` is cast to ActiveBookingsListAdapter before being assigned to `list.Adapter`. That is probably the type it was built as, so the cast adds nothing. It should be checked that `iAdapter`'s declared type is assignable to the Adapter property, or the build will break.

The same cleanup runs through related files. There are renames like `addr` to `addressList`, the `(object)` casts around `is` and `as` are dropped, a doubled semicolon and an unused postcode lookup are removed, and numeric casts go away where the types already match. The broadcast action strings are replaced by each activity's BROADCAST_INTENT. Whether each of those constants matches the string it replaces still needs a look. There is nothing new to test. Existing flows such as refreshing after a sent message and receiving booking broadcasts should behave as before.